When Workgroup starts with "-i <id>" to open a specific library element, the document tree loses that selection and ends up on its first node. Users who launch the program to reach one element should find that element selected once the tree appears.

Today the main presenter reads the start arguments, via ParseArguments on ApplicationContext.Instance.StartApplicationArgs, during setup. That happens right after wiring CurrentLibrary_Changed and filling ProfileEditorNewWithConnectorMenuEntries. Later, in the load path, _documentLibraryPresenter.DisplayData() shows the tree, and showing it selects the first node. So whatever "-i" selected earlier is overwritten. The fix is ordering. I move the ParseArguments call to run right after DisplayData and before UpdateConnectionStatus, inside the same try/catch, so errors are still reported the same way. I'll leave a short comment explaining the dependency.

I prefer this to stopping DisplayData from choosing a first node. That default is right when no argument is given, and changing it could affect other callers. Arguments that open files in other tools, such as profiles or logs, should still work from this later point, but I'll check that none of them depends on running before the tree exists. A test should start Workgroup with "-i 2 -l <library>" and assert that the tree's selected node is the second element. It should also assert that a plain start keeps the default selection.